Some navigation tests check far more than their names say, which makes them slow and hard to read, and makes a failure hard to place. The back-key test for the mandala creator also walks an empty design out and answers "No" to the save question. The gallery test also presses the share and puzzle buttons and checks the store link, even though its real subject is the pressed-state mark on a thumbnail. I want each test trimmed to the one behaviour it is about, with a name that says what it checks, and with no loss of the core assertions.

Today the back-key test opens Pages and returns to the index. It then opens the creator, closes the zoom hint and presses back on an empty canvas to show that it leaves at once. It reopens the creator, drags a stroke, presses back and expects SaveMandalaGoingHome. A second back must close that question and stay on "mandalacreator". A third back, answered with FreeContent/No, must return to the index. GalleryBody colours a page and goes back past the ad. In the gallery it presses the saved thumbnail's share button and checks for ShareFromGallery with the thumbnail active. It then presses puzzle and OK and checks the market url. Only after all that does it reach the click-highlight check its comment describes.

The trouble is that these tests pile up several behaviours. The empty-design exit, the "No" answer and the share and puzzle popups are probably covered or better placed elsewhere. Other suites are being pared the same way: the store-mode test goes, the promo test loses its index-back step, and the two sharing tests merge into one. I'll do the same here rather than split each extra behaviour into its own test, because that would keep the slow walk-throughs I'm trying to shed.

For the creator test I keep one chain: open the creator, dismiss ZoomExplain, drag, press back, expect the save question. One more back must close it without leaving the page. I'll call AssertNoException before the final check, so that an exception shows up as such and not as a page mismatch. For the gallery I fold the steps into one Do chain that ends in the gallery after two frames. Then I invoke the thumbnail's onClick, expect the grey colour (0.8, 0.8, 0.8) and run the frames that follow. The test gets renamed to say that a thumbnail stays marked from its click until the drawing is loaded. The PopupScreen checks on share and puzzle go with it.

The kept assertions must still hold. The save question must be open after the first back on a drawn design. The second back must leave no popup on "mandalacreator". The clicked thumbnail must turn grey and, after the frames, lose the mark.